The presenter view model can only drop its event handlers through UnsubscribeEvent, so owners that release it through normal disposal leave subscribers attached. It should clean up when disposed, raise its content event with an explicit state, and build against the CommonServiceLocator package.

Today UnsubscribeEvent detaches every handler, but only an owner that knows to call it gets that cleanup. An owner that simply disposes the view model, the way StateCountryViewModel now handles SelectionCompleted, leaves handlers attached. I will add a Dispose that just calls UnsubscribeEvent rather than copying its body, so the detach logic stays in one place. I still need to check whether the class already declares IDisposable. I also need to confirm that UnsubscribeEvent tolerates a second call, because owners may dispose twice.

The raising method still builds ObservableContentEventArgs with no argument. The args type now probably takes a state, so I will pass State.Changed. Across the solution the service locator moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, and this file follows. The TelteRix.BusinessObjects and TelteRix.Common.Helpers usings look unused, and the build will confirm that. A test should check that no former subscriber is called after Dispose, and that the raised args carry State.Changed.